The SQL Server data-manager methods, such as RemoveIllegalCharactersSQLServer, RemovePrefixSQLServer, RemoveProgramByIDSQLServer, the schedule removal and save methods, ResetEPGSQLServer and SynchronizeScheduleSQLServer, all keep their return value in a local named `o`. A single letter says nothing about what it holds, is easy to confuse with a zero, and makes these long methods harder to read and review. The MySQL side of the data manager has the same habit. The return variable should have a clear, consistent name across all of these methods, with no change in behaviour.

Every SQL Server method in this class follows the same shape. It declares `bool o = true`, does its work inside a try block, sets `o = false` in the catch, and then rethrows a wrapped Exception. A finally block nulls out temporary lists where there are any, and the method ends with `return o`. Because the catch always throws, the false assignment never reaches a caller. The existing comments in RemoveIllegalCharactersSQLServer say exactly this. In practice each method returns true or throws.

The problem is readability, not a fault. `o` tells a reader nothing, and in a file with many nearly identical methods a reviewer has to scan up to the declaration to learn what it is. The MySQL counterpart is being cleaned up in the same pass. There the context factory's local and the return locals of methods like ConsolidateScheduleWithProgramsMySQL and EditProgramMySQL are renamed too. The names should match across both backends, so I am using `result` everywhere.

I considered going further. I could drop the variable entirely and return true at the end of the try, or stop rethrowing and actually return false. Either would change behaviour or at least how the code reads against callers that rely on exceptions. I would have to check every caller to make sure none depends on the current throw-or-true contract. That is a separate decision. This pass is a pure rename, so the dead `result = false` assignment and the rethrow stay exactly as they are, and the existing comments about that still read correctly.

What has to change: in each method, the declaration, the assignment in the catch and the final return all get renamed. That covers RemoveIllegalCharactersSQLServer, RemovePrefixSQLServer (where the assignment sits in a nested catch inside a loop), RemoveProgramByIDSQLServer, RemoveProgramScheduleSQLServer, RemoveProgramSchedulesSQLServer, RemoveScheduleSQLServer, ResetEPGSQLServer, both SaveProgramSQLServer overloads, SaveProgramEndTimeSQLServer, SaveProgramStartTimeSQLServer and SynchronizeScheduleSQLServer. Before renaming I need to make sure no method already has a local or parameter called `result`, since that would cause a shadowing or redeclaration error. The parameters all use the `p` prefix, and the other locals use `tmp`, `n`, `cs` and similar names, so a clash looks unlikely. The compiler will confirm it either way.

Edge cases are minimal for a rename. The one to watch is a missed reference, for example in RemovePrefixSQLServer, where the assignment is deeply nested. A leftover `o` would fail to compile rather than misbehave, which makes the rename self-checking. Another is any use of `o` in a lambda or LINQ expression inside these bodies. Renaming the outer local must not collide with, or accidentally rename, a range variable, so those spots need a look while editing.

For testing, the existing behaviour is what should be pinned down. Each method returns true on success. When the database operation fails, it throws an Exception whose message starts with the method-specific prefix, such as "RemoveProgramByID: error" or "SaveProgramStartTime: error". A test that forces a failure, for instance with a bad connection string, and asserts the message prefix, plus a success-path test asserting true, would show the rename left the contract untouched.